Rotating the grain of parts (RotacionarVeio) loses the table value stored at index 10 of each part's DOMUS record. The rewritten record should keep that value alongside rota, flagMat, RevBordas and the description, so rotated parts still point at the right price/material table.

Right now FrmAplicaMat splits the DOMUS xdata of a solid by ";". It reads indices 0 to 9 and 11 onward, and the comments say outright that index 10 is not read. The block path does the same, one place to the left: 8 is outros and 10 is rota, with nothing taken from 9. So when the record is rebuilt after rotation, Tabela is not filled from the piece being processed. The current test only checks ";1;1;0;Lateral;", which does not show what comes before rota.

I'll read the field where the other fields are parsed, in the same guarded style. For the solid path that is Tabela = Trim(PecaOriginal(10)) when Lista > 10. For the block path it is Trim(contlista(9)) when lista_xdata > 9. I'll also fix both layout comments. With the guard, short records don't throw. I still need to check what Tabela holds when the field is missing. I also need to confirm the writer puts Tabela back at the right position. The test should require ";domus;1;1;0;Lateral;" in the saved "solid #1A0" record, which fixes the value and where it sits before rota.